Under Mono, some DataGridView rows show no text at all, for example the member list of a group opened from a group bookmark. The cause is a row height lower than the line height of its font. Windows clips such text, but Mono skips drawing it. Rows in every table, on the main window and on other forms, should show their text under Mono. Behaviour on Windows should not change.

Mono leaves the text of a grid row undrawn when the row is lower than its font's height. Windows clips the text and still shows it. The remedy is to raise the row template and the existing rows to the font height plus 2 pixels, only where they are lower, only when Mono.Runtime is present, and recursively for every DataGridView under a control. To choose the font, I take the row template's or the RowsDefaultCellStyle's font first. If neither is set, I start from the grid's DefaultCellStyle or Font and take the largest column DefaultCellStyle font, because a bigger column font would otherwise still be cut. I never lower a height, so deliberately tall rows stay as they are.

I need to call this after InitializeComponent in frmBase, frmPersonOriginal and frmLoginFehler. I also need it where panels are added dynamically in OnControlAdded, since tabs like pnlGruppen arrive later. Other forms with grids probably need a look too. My test opens a group tab, renders dgvGruppen to a bitmap and asserts a dark pixel inside the "Kaiser" cell.